The wheel script carries leftover clutter that makes it harder to read and does needless work. While a tire is skidding, the tire-mark mesh's vertex, triangle and UV lists are each read twice in a row. The picks for airborne wheel spin sign and tire hit sound are wrapped in casts and rounding that add nothing. I want these spots tidied so the code reads plainly and skips the repeated copying, with no change in how wheels, skid marks or hit sounds behave.

In the skid-mark update, after the check that can reset `skidding`, the code copies `tireMesh.vertices`, `triangles` and `uv` into `tireVerts`, `tireTris` and `tireuv`. It then does the exact same three copies again straight away. The first set is overwritten before anything uses it, so it only costs three array allocations and list conversions each time this runs. I'll drop one copy and keep the other. The tire hit sound index is `(int)Mathf.Round(Random.Range(0, tireSnd.Length))`, but both arguments are ints, so the integer overload already returns an int in [0, Length). The rounding and cast do nothing, and the plain call keeps the same bounds. For the airborne spin, `Mathf.Sign` takes a float, so casting `gear` to float first is probably redundant and an implicit conversion covers it. The sign, including what happens at gear zero, should stay the same.

This fits a wider tidy-up in sibling scripts: folded declarations, plain `Destroy(gameObject)`, direct `LanguageManager.Instance`. Nothing here is meant to change behavior. A check should confirm that tire hit sounds never index past `tireSnd.Length - 1`. It should also confirm that skid marks still build and reset as before, and that a driven wheel in the air spins with the same sign in manual gears.